Some shared enumerations lack values that other code now needs. The built-in tool list has no entry for Sourcetree itself. File-status sorting cannot express "no sort". The view enumeration has no personalised or project view. Add these without changing any existing stored value.

These enums carry explicit integer values, so the numbers probably get persisted or compared somewhere. The tool enum reserves Custom at 999, and its comment says that leaves room for new built-in tools below it. I will add a Sourcetree entry at 7 instead of renumbering anything. The view enum runs from Search = 2 to Extension = 5, so Personalised and ProjectView take 6 and 7. The sorting enum, probably FileStatusSorting, uses its numbers for real orderings. For "no sort" I will use Nothing = -1 so it cannot collide with any current or future ordering.

The sort-mapping switch in the utils code has no case for Nothing. sortField starts as null, so it probably stays null for that value; that path still needs a look. Other switches over these enums also need checking for default handling. A test should pin every explicit numeric value, so stored settings keep round-tripping to the same members.